Visa PDF handling fails for passengers whose ticket numbers contain a slash. The file name is built straight from the ticket number, so the slash breaks the path. Separately, when the uploaded visa file fails verification, the API should return a clear error instead of continuing as if nothing happened.

In the visa PDF flow, Step 3 builds the file name by interpolating `bookPaxDetails.TicketNo` into "Visa_{...}.pdf" and then passes it to `GetFilePath("Visa", fileName)`. A ticket number that contains "/" becomes a path separator, so the file ends up under a nonexistent subdirectory or cannot be written at all. Stripping "/" from the ticket number when building the name is the smallest fix. I'm not replacing other invalid characters, because slashes are the case I know about. Any code that later looks up this file by name would need to apply the same stripping, and that still needs a check.

In the upload path, `isValidFile` is computed inside a try block whose catch is empty, and after that only the `if (isValidFile)` branch does anything. A failed verification falls through silently. I'll return BadRequest with the VisaFileNo, the message "File verification failed", Status "Error" and StatusCode 400 before that branch runs. Tests should cover a ticket number containing a slash and an invalid file that gets the 400 response.